In the UDF definition's parsing and cloning code, the loop variable for each choice is named `list`. That is misleading, because each item is a single `UDFChoice` or `UdfChoice` element and not a list. The loops should be renamed so they read correctly to whoever maintains them, with no change in behaviour.

Parsing walks every `UdfChoice` descendant of the element, at any depth, and adds `UDFChoice.Parse` of each one to `def.UDFChoices`. Clone builds a new list and adds `Clone()` of each entry in `this.UDFChoices`. In both loops the variable is called `list`, which suggests a collection when it holds one element or one choice. I am renaming it to `choiceElement` in the parse loop, where it is an XML element, and to `choice` in the clone loop, where it is a `UDFChoice`. The two names differ on purpose so the type each loop handles is clear.

This is purely a naming change. The odd null check on `Descendants`, which probably never returns null, stays as it is, because changing it would go beyond a rename. Nothing outside these loops refers to the variables. Existing round-trip tests for parse and clone should keep passing unchanged.